The caught-exception slot in Borland.Delphi.Units.System is named `fao`. That name is unclear, and every catch block that stores and clears the exception reads as noise. Give the slot a name that says it holds the exception currently being handled. Every place that sets or clears it must agree on that name, so the project still builds.

In this file, two catch blocks assign the caught exception E to Borland.Delphi.Units.System.fao and then set it straight back to null. The exception is not rethrown, so a failure is swallowed there. The same store-then-clear pattern appears in many other catch blocks. Some of them throw a new Exception built from a ClassName call plus " Iterate". Two store the exception in an object local first, and one sets an abort action between the two assignments. The field name `fao` says nothing about its purpose. I'm renaming it to CurrentException rather than adding an alias property, because an alias would leave two names for one slot.

The rename has to cover the field's declaration and every reference across the project. Every hunk in this file and the related ones only replaces the name. The assignments, the ordering and whether a block swallows, rethrows or wraps all stay the same. A build is the main check. I'd also keep a test showing that an Iterate failure is still swallowed, or still wrapped, exactly as it is now, and that the slot is null after each catch block.